When the therapist opens a patient report and anything goes wrong while the screen loads, the error escapes the view model's initialization. Examples are the patient lookup failing or the report update throwing. Because the method is fire-and-forget, the exception goes unobserved or crashes the app, and the busy indicator stays on forever. The failure should be reported through the app's normal error handling, and the busy state should always be cleared, so the user is not left on a frozen, spinning screen.

Initialize is an async void method. It sets IsBusy, casts the parameter to ReportPatientModel, and awaits therapistService.GetPatient. It then requests a menu refresh, builds the time-range and threshold circular lists, and awaits UpdatePatientReport. Finally it raises PatientDisplayedName and clears IsBusy. Any throw along the way has nowhere to go because nothing awaits an async void. The throw could be a service failure, a bad cast, or First finding no match for StatisticTypeResults.TrendTimeRange. The exception probably ends up on the synchronization context and brings the app down, and IsBusy = false is never reached.

I'll wrap the whole body in try/catch. On failure I'll set IsBusy back to false and pass the exception to ExceptionHandler.Handle with an "Initialize" tag, which keeps reporting consistent with the rest of the app. I considered changing the signature to return Task. Initialize is probably a navigation contract that callers invoke without awaiting, though, so that would ripple outward and still not guarantee anyone observes the exception. Catching at this boundary is the contained fix. A finally block would also clear IsBusy. I keep the explicit reset in both the success and catch paths, which has the same effect here.

Property setters run before the failure point still take effect. For example, Model stays set if GetPatient fails, so the view may show a partial state, and I think that is acceptable. A test should make GetPatient or UpdatePatientReport throw, then assert three things: IsBusy ends false, the handler receives the exception, and nothing propagates. A second test should confirm that the normal path still ends with IsBusy false.